The logging-condition validation no longer builds against the shared library's enums. The library now spells the members of LoggingConditionType, LoggingDeviceType and NumberValueType in mixed case rather than all capitals, so the timer, device, bit, word and device-operand references here fail to resolve. The validation should compile against the current names and keep reporting exactly the same problems: invalid timer device addresses, invalid bit devices, and invalid word-condition operand addresses. Until it is fixed, the client solution cannot build and no project's logging settings get checked.

The validator walks each logging item and branches on its condition type. A MANUAL item needs no check. A timer item has its ConditionSetting.Device.Device passed to AddressFunc.InvaildCheckAddressDataString. A device item branches again on Condition.ConditionType. For a bit condition it checks BitDevice. For a word condition it checks MiddleValue, NumberArea.StartValue and NumberArea.EndValue, but only when each is present and its ValueType says the value comes from a device address rather than a constant. The logic is sound. What breaks is only the spelling of the enum members it names. The library enums now use Timer, Device, Bit and Word, and NumberValueType gains a Device member. So TIMER, DEVICE, BIT, WORD and NumberValueType.DEVICE no longer exist.

I will rename the references and leave the logic alone. I could instead put the old all-caps names back into the enums as aliases with the same values. That keeps two spellings of every member alive, and both are tagged with ProtoEnum, which invites confusion over which name the serializer and tooling treat as canonical. Following the library's names keeps one source of truth. LoggingConditionType.MANUAL still needs a look to confirm it keeps that spelling, because if it was renamed too this switch will fail on that case as well.

The risky part is data, not syntax. Saved projects probably store these enums by numeric value, so a rename is harmless only if the values behind Timer, Device, Bit and Word match the old ones. I want to confirm that in the enum definitions before relying on it. NumberValueType.Device is new, so I also need to know where it sits and which values loaded projects actually carry for device operands. Otherwise the three operand checks here could silently stop firing. The sibling validator tests the middle value against NumberValueType.DECIMAL_ADDRESS instead. Whether that means the same thing as Device is unclear, and I will look into it separately rather than fold it in here.

The same casing change reaches the other validators and editors: ErrorType.Error, LoggingConditionType.Condition, NumberValueType.constant and similar. Those are handled in their own files, but the whole solution has to build together. A test should confirm the following. A timer item with a bad device address yields an error. A bit condition with a bad BitDevice yields one. A word condition whose middle, start or end operand is a bad device address yields one, while a constant operand with any text is skipped. A MANUAL item produces nothing.